Several ShineBus forms and helpers carry long lists of stale or unused using directives. Some of them point at namespaces that are gone or have moved, which clutters the files and can break the build or cause ambiguous names. The code should build against only the namespaces it actually uses.

The main file imports BLL, com.mx, Renrano.Core.Utility, Log4Renrano, ShineBus.Language, ShineBus.MyMo, ShineBus.View, SQLite, SunnyUI and ZedGraph. As far as I can tell, nothing in its body relies on any of them. It still uses the serial port helpers, ScottPlot, OpenCvSharp, Newtonsoft.Json and the ini parser, so those imports stay. Some of the dead imports probably refer to assemblies or namespaces the project no longer has, and the rest is noise. I intend to drop only the unused ones and leave the code itself untouched.

The same cleanup applies across the sibling forms, but there I have to be more careful. Where a type has moved, I change the reference to the new location instead of just deleting it, for example the UpdateInstructions_Outside enum, which now lives under Renrano.ForWinform. In FrmSmartDetection, SunnyUI and ZedGraph together may make Label ambiguous, so I add an alias that pins it to System.Windows.Forms.Label. The crosshair fields there look unused, so they can go, but I will confirm that before removing them. The real check is a clean build with no new warnings, and then a look at whether any extension methods picked up through removed usings have quietly stopped resolving.